When the add-in merges context menu entries from several components, a click on an entry reaches the owning component with its position in the whole merged menu. A component that counts its own entries from zero, like the project certification entry, then ignores the click. Each component should get the index within its own entries.

Today Click checks that the index is below contextMenuExtensions.Count, which ignores clicks outside the last fetched entries, and then calls the owner's Click with that same global index. GetEntries probably records the owner once per entry, one after another. So any component whose entries do not start at position zero gets an offset index. The certification component only acts when index equals 0, so it breaks as soon as another component adds entries ahead of it. The fix belongs in the dispatcher, not in each component. Components should not need to know their offset.

I keep the list and work out the local index as the global index minus the first position where that owner appears, using IndexOf. This assumes each owner's entries are contiguous, which holds if GetEntries appends them side by side. The bounds check stays as it is. The file also needs the HRESULT and IMwtProjectSink aliases for the wiring elsewhere in it. A test should put two components in the menu and check that the second one's first entry arrives as index 0.